The guest room module still reads its system parameters (weekend and holiday pricing switches, the per-weekday weekend flags, the default check-out time and the cut-off time after which a stay counts as an extra day) through the old per-key lookup style. Parameter lookups across the project are moving to the parameter-setting classes, so this module has to follow. Room prices, day counts and check-out times must come out exactly as they do now, from the same keys, so nightly billing and departure times stay unchanged.

The pricing method in this class reads nine settings before deciding on a price: the weekend-price switch, one flag for each weekday from Monday to Sunday, and the holiday-price switch. Each one is read by taking the key constant from GuestRoomParameterSetting, calling GetSystemParameterSettingForKey on the key string itself, and passing the result through ConvertStringToInt. Four date helpers use the same pattern for t_kt_exceed_time_add_day: getGuestRoomTimeDays, getGuestRoomCheckOutTime, and the two methods that start with a 12:00 default check-out. Those two also read t_default_check_out_time.

The cause is that the lookup is moving onto the parameter-setting classes. Other modules are moving the same way; the employee module, for example, is switching its staff-selection key from a DatabaseConstant to a constant on EmployeeParameterSetting. I am treating the key-as-receiver call as something to retire. The lookup I want is GuestRoomParameterSetting.GetSystemParameterSettingForKey, called with the key constant as its argument.

I could keep a small local extension that forwards to the class method, and then every call site here would stay as it is. I'd rather not. It would keep two ways of doing the same lookup alive, and it hides which settings class owns a key. Calling the class method directly reads just as clearly and matches what the rest of the project is moving to. I'm keeping each file's existing naming style. The pricing method already spells out ElmeVia.Modules.ParameterSetting.GuestRoomParameterSetting in full, so it keeps that form for both the class and the key. The date helpers already use the short GuestRoomParameterSetting name, so they stay short. This is a mechanical substitution, and nothing around the calls should change.

The edge cases sit in what the lookup returns, not in the callers. Every string read is still guarded by string.IsNullOrEmpty before Convert.ToDateTime runs. So if the new method returns null or an empty string for an unset key, as the old call presumably did, check-out still falls back to 12:00 on the occupancy or start date, and the cut-off logic is skipped. The integer flags go through ConvertStringToInt. If an unset key came back as something other than what the old call returned, the weekend or holiday switch could flip silently. I still need to confirm that the class method returns the same value for missing keys, and that it reads from the same store and with the same caching as the old lookup. For the cut-off, only the time of day is used, so the date part of the parsed string doesn't matter either way.

Other code still has to change. Every other caller that uses the old form for guest-room keys, and probably for keys owned by the other settings classes, needs the same conversion before the old form can go. I'll search the whole solution for the old call pattern rather than relying on the compiler to list the places.

A test should pin the behaviour down at its edges. For pricing, set the weekend switch to 1 and flag a single weekday, then check that only that day gets the weekend price. Setting the switch to 0 should turn every weekday flag off, and the holiday switch should work the same way. For dates, set the cut-off to a time of day and check getGuestRoomTimeDays and getGuestRoomCheckOutTime with check-ins just before and just after it. Finally, with both time settings empty, check that the stay length isn't shifted by any cut-off and that check-out defaults to 12:00.